The master-data loading in AppData puts explicit int casts on formation PartyIndex and on the weapon, armor and accessory Ids when it fills the parameter arrays and dictionaries. The casts add noise and suggest a type mismatch that probably isn't there. I want this loading code cleaned up so it reads plainly. Loading behaviour must stay exactly the same.

Right now each FormationParameterData row is stored at Params[(int)formation.PartyIndex]. Each WeaponData goes into WeaponDatas under (int)weapon.Id, and each ArmorData goes into ArmorDatas or AccessoryDatas under its (int)Id. If these properties are already int, and I expect they probably are, the casts do nothing. They also cause harm: a reader assumes an enum or wider type sits behind them. And if someone later changes an Id to long, an explicit cast would quietly truncate it instead of failing to compile. Dropping the casts lets the compiler check that the key and index types actually match.

Before I remove them, I still need to look at the data classes. If PartyIndex turns out to be an enum or a float, or any Id an enum, a long or a float, removing the cast breaks the build. In that case the real fix belongs in the property type, not here. I am not changing the dictionary key types. The duplicate-Id case is unchanged: Dictionary.Add still throws, as the existing comment says. The Count == 0 guards stay as they are. A quick check that the project compiles, plus a load test confirming the same entries end up in each dictionary and Params slot, covers it.